ExpressionParser is spread over more than one source file as separate class declarations, so they cannot come together as one class. The companion file also carries unused fields and using directives. The parser should build as a single class split across files, with its bracket and separator words using the current word-kind enum.

Today ExpressionParser is declared as a plain class in this file and again in another file in the same namespace, DraneRia.Layout. That cannot compile as one type. The fix is to mark both declarations partial, and the type keeps its name. Renaming one half would break callers. The word fields _leftBracket, _rightBracket and _paramSeparator are still built with ExpressionWordType values. The enum in use is now WordKind, so I point them at WordKind.LeftBracket, RightBracket and ParamSeparator. I probably also need to check that ExpressionWord's constructor takes WordKind, and that no other use of ExpressionWordType is left.

In the companion file I drop _image, _source and _file, along with the using directives for Interop, the theme namespaces, Settings, Task, DBManager and similar. I need to confirm nothing there still uses them. A test should parse expressions with brackets and commas and check that the token kinds come out as the left bracket, right bracket and separator kinds.